When a legacy cable loss measurement is imported, its protective attenuator ends up labelled with the cable attenuation factor type, so it is indistinguishable from cable data. It should be tagged as a protective attenuator. The measurement info also does not record the selected device under test, meaning its name and maximum power where it has one, so reports lack that context.

Right now the cable loss import converts settings.ProtectiveAttenuator with FactorDataType.CableAtt. That is plainly a mislabel, because this data is the attenuator and not the cable. The experimental measurement import is being moved to ProtectiveAttenuator for the same field, so I switch to that value here too and keep the two imports consistent. I also need a public method that writes the device under test into MeasurementInfo. It sets "Device" to the device's name and "Max Power" to the MAX_POWER_KEY parameter's ValueAsString. For devices without that parameter, GetParameter probably returns null, so I use the null-conditional to leave the value empty instead of throwing.

Whoever selects or changes the DUT, probably the settings or UI code, still needs checking so it calls this method. A test should pin down two things. First, that an imported protective attenuator carries the ProtectiveAttenuator type. Second, that a device without max power produces an empty "Max Power" entry.